Stepping through animals with the left and right arrows on the selection screen only moves an internal counter. The previously shown animal stays visible, and the choice is forgotten once the screen is left. Switching should hide the old animal and remember the pick for later scenes.

Right now `RightArrow` and `LeftArrow` only change `count` and log it. `RightArrow` steps from 0 up to 3 and then wraps to 0. `LeftArrow` wraps from 0 to 3 and otherwise decrements. Nothing touches `selectAnimal`, so whichever animal object is active stays active. Nothing records the choice either, so a later scene cannot know which animal was picked.

I will deactivate `selectAnimal[count]` at the top of each arrow handler, before `count` changes, so it always hits the animal currently on screen. This also holds on the wrap-around steps. After the new index is settled, I will store it with `PlayerPrefs.SetInt("SelectedAnimal", count)` so it survives scene loads. The loading side still needs a look to make sure it reads that key and that the new animal actually gets activated. The activation probably lives in `Update` or somewhere similar.

Indexes up to 3 are used, so `selectAnimal` must have at least four entries. A test should check that after `RightArrow` from 3 and `LeftArrow` from 0 the previous animal is inactive and the stored value matches the wrapped index.